The guide component and the shapefile map each draw shape-map layers with their own code and their own colour palette. The guide uses greens and blues first, while the shapefile map starts with red. The same shape map therefore looks different depending on where it is shown. Both views should draw layers the same way: see-through filled and outlined polygons, 2 px polylines, and dots for points. Both should cycle through one shared set of layer colours.

Today GuideComponent keeps a private Palette and a PointRadius of 4. Its Draw loops over each layer's GeometryData, mapping every vertex through view.ToScreen. It fills polygons with the layer colour at alpha 90, outlines them and draws polylines with a 2 px stroke, and draws points as circles. ShapefileMap does nearly the same work over its own Layer class with point arrays, using a different LayerColors array. The two palettes differ, and that is the inconsistency. The cleanest fix is to give GeometryData the drawing and the palette, since it already describes the shapes in world metres and offers AllPoints(). I'll add an internal Draw(ISinglePrecisionScreen, ScreenView, Color) and an internal LayerColors array on GeometryData, and drop the duplicated loop and constants from GuideComponent. I prefer this to keeping Palette in the component and copying it across, because that would let the palettes drift apart again.

The shared palette will be the shapefile map's red-first set, so the guide's colours change visibly. That is intended. The modulo over LayerColors.Length still wraps once there are more layers than colours. ShapefileMap has to convert through DataConverter.ShapeMapToGeometryData and use AllPoints() for Centralize. Its Draw is a double-precision screen, so whether it can reuse the single-precision Draw still needs checking. A test should check that the first layer in both components gets the same colour, and that the draw calls match per shape type.